Cancelling the action queue in the middle of a timed wait leaves the wait's per-frame tick hooked to Ticker.onUpdate, so it keeps running after the queue is cleared. Separately, `running` only looks at how many actions are left queued, not whether one is executing. Both should reflect the queue's real state.

Today `running` returns `queue.Count > 0`, which is wrong when the last action has been dequeued but is still executing. Whether an action is in flight is really held by `currentTask`, so I want `running` to report `currentTask != null`. I still need to check that `CompleteQueue` clears `currentTask` on every path, including `Cancel`. Otherwise `running` would stay true forever.

The wait subscribes a local function `WaitTick` to `Ticker.onUpdate` and only removes it in its own completion callback. `Cancel` cannot name a local function, so I am making `WaitTick` a class method. Then `Cancel` can unsubscribe it after `CompleteQueue`. This means `waitTimer` has to be a field rather than a captured local, which I expect it already is. Removing a handler that was never added is a no-op, so cancelling with no wait pending is fine. A test should cancel mid-wait and assert that `waitTimer` stops changing and `running` is false. It should also check that `running` stays true while the final action runs.